The mesh drawing loop sets the specular power and vertex-colour flag on the effect once for every mesh part, even though both values never change between parts. This is redundant per-part work in a hot rendering path. These constant settings should be applied once per draw call, and the rendered output should stay exactly the same.

In the draw routine, the loop over mesh sets DiffuseColor, AmbientColor and SpecularColor from each material. It picks TextureEnabled and Texture depending on material.textureindex. It also sets SpecularPower to 16.0f and VertexColorEnabled to 0.0f. Those last two are literals and do not depend on a or on the material, so writing them again for every part achieves nothing. I'll set them once, just after the device states are configured and before the loop starts. The per-material parameters stay inside the loop.

This only holds if nothing inside the loop changes SpecularPower or VertexColorEnabled between parts. From the loop body, only the material and texture parameters are written, and pass.Apply() follows. I should still confirm that nothing else called from the loop resets these parameters on the same effect instance. A check should show that textured and untextured parts render with the same specular highlight and without vertex colouring, as they did before.